LocalTXTLogUtil builds its log-file writer separately from the main logger. It picks the log folder, opens the file for appending with sharing, and sets the encoding and flushing in its own copy of that code. The two can drift apart. Both should open log files the same way, from one place.

Today LocalTXTLogUtil has its own LOG_FOLDER_NAME constant. Its writer-creation method joins that folder name with SpecialFolderExtention.UserAppDataFolder, creates the directory, opens LocalTXTLog.txt with FileMode.Append and FileShare.ReadWrite | FileShare.Delete, and wraps the stream in a StreamWriter with BOM-less UTF-8 and AutoFlush. LogManager's writer setup does nearly the same thing against its own LogFilePath. This is duplicated logic. If someone changes the folder, the sharing mode or the encoding in one place and not the other, the two log files behave differently.

LogManager is getting an internal CreateLogFileWriter(fileName) that owns the folder and the open. I'll make this class call it with LOG_FILE_NAME. That lets me drop the folder constant and the System.Text import here. The helper still throws when the file can't be opened, so the existing catch here keeps its role. A test should check that the local log file lands in the same log folder as the main log, appends instead of truncating, and can be deleted or read while it is open.